The route status and fleet setting enums used by the workflow screens have been consolidated under new, more descriptive member names. This accepted-routes list still checks the old names: ActivePending and Active for a running route, and Enabled for route subscription. As a result it no longer builds. The list must keep detecting active routes and showing or hiding route search exactly as it does now.

This view decides two things from enum values. ContainsActiveRoute, and the click handler on the AcceptedRoutes tab, treat a route as running when its EventStatus is ActivePending or Active. For a running route, the click handler uses service.ActivatedRouteHeader instead of the list entry. The search button is shown when the fleet's RouteSubscribeEnabled equals RouteSettingAssignmentType.Enabled. The old members are going away, so I need the mapping that the rest of the workflow code uses. ActivePending becomes RouteActivated, since that is what SetRouteStatus stores when Activate is pressed. Active becomes RouteStarted, which is what ActiveRoute.Start receives. Enabled becomes DriverSubscribesToRoutes. I am only swapping names. The logic stays the same, because any change in meaning here would alter which header a tap opens.

The risk is that the consolidation merges values. Other screens now also use RouteStarted where they used Enroute and WorkflowRouteStarted. So I should check that nothing can now reach RouteStarted that the list should not count as active. The same two-value check also appears in the row adapter's button logic, and it must stay consistent with this file. A test should pin down three things. ContainsActiveRoute is true for RouteActivated and RouteStarted and false for RouteAccepted. A tap on an active row opens the service's activated header. Search is visible only when the setting is the driver-subscribes value.